The start-up code and the ability lookup in `Animal` are hard to read. Locals carry names like `num`, `num2` and `componentsInChildren`. The cache variable is misspelled `abilitiy`. The casts in `GetAbility<T>` are routed through `object` for no clear reason. I want this code cleaned up so a maintainer can follow it at a glance. Size computation and ability lookup must behave exactly as they do now.

When `size` is 0, the setup code walks every child `Renderer`. For each one it adds bounds volume times the mean of its local scale, using two throwaway locals, then scales the total by the Animator's x scale. `GetAbility<T>` first checks `abilitiesDictionary` through a variable spelled `abilitiy`. On a miss it loops over `abilities`, casts each through `object` inside a try with an empty catch, caches the first non-null match, and finally returns `(T)((object)null)`. Nothing here is broken. The names and the casts just hide what is going on.

I'll rename the renderer array to `renderers`, the mean to `meanScale` and the cache hit to `cached`, and I'll fold the volume into the `+=`. The product keeps the same operand order (x, y, z, then the scale), so the float result should not change. Because `T` is constrained to `Ability`, which is a class, a direct `(T)ability` compiles and `return null` is legal. The detour through `object` adds nothing. A failing cast still throws `InvalidCastException` inside the same try, so the empty catch still swallows mismatches as before. The explicit `UnityEngine.Object` null check stays, so Unity's destroyed-object semantics are kept. No other file needs touching.

A test should pin down the sizing example from the comment: bounds of 1×2×0.5 at local scale 1 with an Animator x scale of 2 should give 2, and a preset non-zero `size` should be left alone. For `GetAbility`, it should check three things: a matching ability is returned and then served from the cache on the second call, a non-matching ability is skipped, and a missing type yields null.